In the Zoom_Info component, the zoom info panel for a ship builds its on-screen text in a local variable named `j`. That string collects the ship's name, its faction line, and the scan boxes as they are revealed over time, and then goes into `InfoText.text`. The one-letter name says nothing about what it holds, and it makes a long, deeply nested Update hard to follow. Rename it to something that states its purpose, so the text-building logic is easier to read and maintain. The panel's visible behaviour must not change.

Right now the zoom info code picks a target Ship and increases its ZoomInfoRevelation by 3.2 times deltaTime. It then fills a local string called `j`. The first line is the multiplayer name for a human player who is neither AI nor me and whose name is longer than one character. Otherwise it is the localized NameLang. Next comes a faction line. FracIndex is reduced modulo-style into the 0–99 range, but only when FlagsArray is non-empty and FracIndex lies in [0, 300). If those checks fail, a single newline is added instead. After that, ScanBox0 through ScanBox3 are appended in stages as ZoomInfoRevelation passes multiples of TimeRevePerBox. At the end `j` is assigned to InfoText.text.

Nothing is broken. The problem is readability. `j` is a name usually reserved for a loop index, and this variable is really the entire text of the info panel. When I scan a method this long, with this much nesting, I lose track of what `j` means between its uses. That is where mistakes tend to slip in.

I'll call it `info`. It is short and matches the InfoText it feeds. I could also pull the text building out into a helper method or switch to a StringBuilder. The repeated cascades of ScanBox appends even suggest collapsing them into a loop. But each of those changes the structure. The cascades also clear the ScanBox fields in a particular order that matters for later stages, and that is easy to get wrong during a refactor. A pure rename keeps the risk close to zero.

The rename has to cover every use. That means the declaration, the name line in both branches, the three faction branches and the fallback newline, and every ScanBox append in the stages gated at 2, 3, 4 and 5 times TimeRevePerBox. It also includes the final assignment. If I miss one, the compiler stops me, because `j` will no longer exist. I also need to check that no other local in the method is already named `info`, and that no outer-scope variable with that name could be shadowed confusingly. Since `j` is declared inside this block, the rename stays local.

I keep the order of operations and the string contents exactly as they are. That includes the "\n\n" after the faction name versus the single "\n" fallback, and the order in which ScanBox fields are consumed and emptied. I'm not touching the odd spots either, like the identical localization key pattern in the three FracIndex ranges. Those are out of scope for this change.

For verification, an edit-mode or play-mode test should pin down the exact text InfoText.text holds at each revelation threshold. That means checking it for an AI ship, a named multiplayer ship, and a ship with an empty FlagsArray, and comparing each result against the current output. The strings should match byte for byte. The ScanBox fields should also end up empty in the same sequence as before.